When a batch change list has mistakes, I need to see all of them at once. Each faulty line should be reported with its line number and the reason, and then nothing should be applied, not even the lines that are correct. A half-applied list leaves a folder's permissions in a state nobody planned. A missing header and a list with nothing in it also need clear errors. The run must end with exit code 2. Tests that capture console output also need to stop interfering with one another when xUnit runs them in parallel.

`CommandRunner.ExecuteBatch` reads a .tsv, .txt or .xml change list and applies it to a folder's DACL. The existing `BatchTests` use an in-memory folder, so whatever path the batch opens, it reads and writes one DACL. So far the tests cover the happy path and the rule on file extensions, where a .csv gives 2. Nothing yet holds down how a list containing errors behaves. That is the case where the risk is highest: stopping at the first bad line, or applying the good lines before the bad ones, would leave a folder only partly changed.

I want one scenario that hits every validation rule in a single file. The header line comes first. After it come an unknown mode, an unknown command (`move`), a line with too few fields, an unknown right, an empty level, a level out of range, an access type that is neither Allow nor Deny, and an `inherit` followed by a `noinherit` on the same path. The file ends with a relative path, an account that cannot be resolved, and a blank account. The expected messages are formatted from the `Messages` catalogue rather than written out as literals, so the test still holds if the wording changes. The pairs I expect are 11090 for the mode, 11082 for the command, 11081 with 3 for the field count, 11083 for the right, and 11146 with the path for the empty level. Then 11084 for the level, 11085 for the type, 11089 with the path and line 10 for the inherit clash, 11086 for the relative path, 11088 for the account, and 11087 for the blank account. Each one is wrapped in the line format 11079 together with its 1-based line number. I pass an account resolver that rejects only `CORP\ghost`. That lets the resolution error show up without any real lookup.

Besides naming each faulty line, the test asserts three things. The exit code is 2. The summary 11095 carries the error count. The DACL SDDL still equals the starting `D:(A;;FA;;;SY)`. That last check is the real guarantee: the valid `add` on line 3 and the valid `inherit` on line 10 must not have run.

There are two edge cases. First, a file made of a blank line and then an add line must report a missing header (11080) at line 2. That shows blank lines are skipped but still counted, and that the first non-blank line must be the header. Second, a file holding only a line break must produce 11092. Both must also end with 2.

To capture output I use `SavedList.Run`, which probably redirects the console. The console is process-wide, and xUnit runs test classes in parallel by default. So `BatchTests` joins the "Console" collection, which `CommandLineTests` also uses, and the classes that swap the console writer then run one after another. I should check whether other classes that capture output need the same attribute. I should also check whether a collection definition exists, although xUnit accepts a bare name.

If the runner still stops at the first error, or applies good lines before the bad ones, this test will fail. In that case the batch validation has to be changed to collect every error before anything is applied.